Several device DTMs (CL30 among them) read their kernel setup and OCX configuration by downcasting Settings at each use: to DtmSettingsDtmGenerator for DTMInformation and DRASATORDevice, and to DtmSettingsNewDeviceType for FirmwareZipfilePrefix. If the settings object is of any other type, these casts throw InvalidCastException at runtime. The repeated casts also hide which settings type the code really depends on. We want these DTMs to read the settings they need directly, with the type checked by the compiler, so that a mismatch fails at build time and the kernel-building code is easier to read.

In the CL30 DTM, MakeKernel builds a KernelConfiguration whose DeviceType comes from ((DtmSettingsDtmGenerator)Settings).DTMInformation.DtmDeviceTypes[0]. It then casts again to pass DTMInformation and DRASATORDevice to LevelControlLib.Engine.Kernel. The OCX config casts bo.Settings to DtmSettingsNewDeviceType to read FirmwareZipfilePrefix. The comments next to these casts already warn that any other settings type throws. The underlying cause is that Settings is typed too loosely at these call sites. The same pattern appears in the LC, LCB, Cl80 and BCA15 DTMs.

Adding `as` checks or type guards in every DTM would just spread the runtime risk across more code. My plan is instead to let the compiler know the real type. These DTMs need Settings, and the OCX's bo.Settings, to expose DTMInformation, DRASATORDevice and FirmwareZipfilePrefix directly. That probably means tightening the declared type of the Settings property, or its generic parameter, in the shared DTM base. That part still needs a look. Once it is done, every cast in these files can go, along with the comments that describe the InvalidCastException. DeviceType is still taken from DtmDeviceTypes[0], so the comment stays but shrinks to "only the first entry is used". An empty list still throws there, and I am not changing that. I also need to check the base types in the other, unshown files. Any DTM whose settings object doesn't really carry these members will now fail to compile, and that failure is the point of the change.

For tests, the main check is that each DTM builds. Beyond that, a kernel constructed with a real settings instance should receive the same DTMInformation and DRASATORDevice, and the same first DeviceType, as before. The OCX config should also come out with the same FirmwareZipfilePrefix.